The PVP record test still has a temporary debugging wrapper around its wait for the record row. When the row never appears, that wrapper swaps the wait's own message for an ad-hoc dump. The investigation is over, so this scaffolding should come out and the test should read and fail like its neighbours.

Right now the wait for the first record row's title sits inside a try that catches any exception. The catch calls Assert.Fail with a "DBG" string. That string carries the counts of lm.m_pvpRecordList and m_pvpRecordList2, whether UITownPVP's m_pvpRecordPanel is active, its childCount, Time.time and a full g.show() dump. It dumps state that bears on why the row would not appear. Keeping it means the test's meaning is buried, and catching System.Exception swallows the wait's own "no record row" message. Other test files still carry similar scaffolding, the s_dbg/dbg helpers among them.

I'm going back to a bare g.waitUntil with the same 5-second limit and the same message, and leaving the assertions after it alone. I'm not turning the dump into a permanent diagnostic. The helper's own failure message is what the other tests rely on, and carrying state-specific debug output in one test isn't worth it. What the test pins down stays the same: after opening the record panel, a row appears whose title is the red 失败 marker and whose text ends with 你失败了.